The client tools layer no longer compiles against the data-model enums. Its code, including the inventory-transaction logic that names accounts for sales, delivery and withdrawal movements, refers to enum member names the data model lacks: English-style synonyms for the Danish-derived names, table ids for user documents, an Order document type, regional English language codes, and similar. The data model should accept these names so the client builds again. Stored values, label-list indexes and every existing name must stay exactly as they are, because saved data and the client's index-based label mapping depend on them.

Today each of these enums has only one name per value. Finans, Brutto and Netto are in Danish. The inventory movement enum uses Debtor, Creditor, Project, Adjustment, Counting, ReportAsFinished, IncludedInBOM and WarehouseMovement. The journal date enum has Free, Today and Fixed. The client code speaks another vocabulary. For example, it switches on InvMovementType.Invoice, Delivery and Withdrawal when deciding whether to look up a creditor or a debtor name. It also expects Gross/InclVat/ExclVat, GLAccount/LedgerAccount, None/NA for the journal date, UBL for eDelivery, and Where/WhereString on the filter enum. None of those members exist, so the client fails to build.

Renaming the existing members is not an option. Other callers use the current names, and anything persisted or parsed by name would break. Appending new members with fresh values is worse. The client maps an AppEnums label to its index and casts it, so a new value would sit outside the label list or shift meanings. Aliases solve both problems. Invoice and Sales equal Debtor, Delivery and StockReceive equal Creditor, Withdrawal equals Project, Gross and InclVat equal Brutto, ExclVat equals Netto, None and NA equal Free, UBL equals eDelivery. Each alias is just a second name for an existing value, so ordinals and stored data are untouched. The same holds for en_US pointing at the existing en_us and for Order pointing at Debtor, since a sales order's __DCType() is 1. The packaging category aliases each point at the first member of their range.

Some additions are real values rather than aliases. en_GB, en_AU and en_CA take 28 to 30, continuing after ar = 27. The enum UserDocs compares with its _TableId gets members carrying the entities' CLASSID numbers, such as GLAccount = 4, InvItem = 23, Debtor = 50 and CrmProspect = 184. The members before them are implicitly numbered, so some of these ids probably coincide with existing values. That is legal, but it needs a look wherever that enum is turned back into a name.

Aliases have side effects. ToString and Enum.GetName on a shared value return only one of the names, so any code that formats these enums by name could print the alias instead. Enum.GetValues returns duplicate values. A switch with both an alias and its original as case labels will not compile. I need to check that no display path relies on enum names instead of the AppEnums lists. The client code for inventory transactions also moves from the raw field to a MovementTypeEnum property and drops some usings, and it should be built against these names.

A test should pin each alias to its original value: Invoice equals Debtor, Delivery equals Creditor, GLJournalDate.None equals Free, i.e. 0, and ExclVat equals Netto. It should also confirm that en_GB, en_AU and en_CA are 28, 29 and 30 and that the UserDocs table ids match the stated numbers. Finally, it should check that the account-name lookup picks creditors only for Delivery and debtors for Invoice and Withdrawal.